Two spots crash with a null reference. One is when a JSON error response cannot be turned into an error object. The other is when a cached platform-3 shop has no session key. Both should be skipped gracefully, so that a single odd response or incomplete shop entry does not break the whole operation.

In the response handler, when the text trimmed of whitespace starts with "{", I call ParseError and immediately compare "401" to error.Error. ParseError probably returns null when the body isn't a recognizable error shape, and then dereferencing it throws. That throw happens before any of the refresh logic is reached. I'll guard with error != null and keep the "401" comparison as is. A null parse then simply isn't treated as an expired token. I'm not wrapping ParseError in try/catch, because the null check is narrower and doesn't hide other failures.

In the trade-id lookup loop over AppCache.TaobaoStatusList, s.SessionKey.Length is read for platform-3 shops, and a shop without a stored key throws. That aborts the search for every remaining shop. Adding !string.IsNullOrEmpty(s.SessionKey) before the length test skips such shops, and the existing > 10 rule and the R2Expires check stay unchanged. Tests should cover ParseError yielding null, a null SessionKey entry mixed with valid shops, and an unchanged result for valid ones.